Restoring a deleted return-to-contractor act should go through the shared application-level restore entry point that other documents use, not through a locally built business-logic object. The file also needs to build cleanly now that the names `Utils` and `BasePresentations` have become ambiguous across the imported namespaces.

Today the restore path for ACT_RETURN_TO_CONTRACTOR first checks that the document is not already restored; if it is, it throws "Документ {0} уже восстановлен.". Otherwise it creates a fresh `AppManager_BL` and calls `DeleteRestore` with the table name and document id. I want to call `AppManager.DeleteRestore` with the same two arguments, so the call goes through the common manager. That removes the throwaway object, and the arguments and the already-restored guard stay as they are. I'm not adding a new wrapper here. I should check that `AppManager.DeleteRestore` has the same signature and transactional behaviour as the BL method.

Other files in this wave pin `Utils` to `ralraRex.MetaData.Core.Utils` with a using alias. That is probably because another imported namespace now exposes a type with the same name. This file needs that alias too, plus one for `BasePresentations` pointing at `ralraRex.Kiz.Presentations.BasePresentations`. Without them, unqualified references won't resolve unambiguously. A test should confirm that restoring a deleted act still works and that restoring an already-restored one still throws.